Once the service is stopped, starting it again does not bring it back properly: the restarted service still holds a cancellation token that was already cancelled. A stop followed by a start should leave a fully working service, and the tests should prove it.

The platform service creates its CancellationTokenSource once, as a property initializer. StopService cancels it, and nothing ever replaces it. So after a stop and a later start, any work that checks the token sees it as already cancelled. In StartService I renew the source only when IsCancellationRequested is true. That keeps the first start's token as it is, and it does not throw away a live token if StartService runs twice without a stop in between. Creating the source unconditionally at start would also work, but it could orphan a token that something is still watching. Recreating it inside StopService would hand out a fresh token while the service is stopped, which seems wrong.

In the kiosk test, the enroll scenario ends with EnrollStop. I put StopService then StartService right after it. The later steps, SetDeviceConfig with CombineTags off and the repeated EnrollDelta checks, then run against the restarted service. Those steps pin down that a restart leaves enrolment working. I should still look at how the test host's StopService and StartService commands reach this service.